Several scripts, this buy-ammo one among them, still build strings through the Boo runtime's addition helper. That keeps a dependency on Boo.Lang.Runtime for something plain C# string concatenation already does. We want the Boo runtime dependency gone from these scripts. Labels, object paths, URLs and tracking events must read exactly as they do now.

In buy_ammo_ingame, two places go through RuntimeServices.op_Addition. One builds the GameObject.Find path for the selected weapon: a fixed "Player/controlfreakA/controlfreakB/Weapon Camera/GunMotion/" prefix followed by the weapon's name. The other sets ammo_label to "-" followed by ammo_cost. These two calls are the only reason the file imports Boo.Lang.Runtime. The left operand is a string in both, so C#'s + does the same concatenation. For the int ammo_cost it calls ToString, which should produce the same "-N" text. I'll swap both for + and drop the import.

The same pattern runs through the debug GUIText scripts, the health and helmet bars, the map localization, and the house-ad buttons. Each gets the same treatment. Where a chain begins with a number, as in health_int + "/", C# still evaluates left to right and the first + already yields a string. Other files probably need the same pass, so I'll search the whole project for remaining RuntimeServices uses before anyone removes the reference. A check should confirm the weapon path still resolves to a GunScript and that the label reads "-" plus the cost.